The reader tests assume the shared test database already holds certain rows, such as a client/supplier with a given id or other fixed parent records, and they insert system parameters as brand-new rows. On a clean database, or one where a parameter name already exists or references are enforced, these tests fail or behave differently. The DRE tests should declare the parent records they depend on and set parameters in a way that works whether or not the parameter already exists, so they stay reliable on any database.

Right now the adiantamentos DRE test turns on cash-basis advances by seeding two ParametroDeSistemaEntity rows: INCLUIR_ADIANTAMENTOS_NO_RESULTADO_REGIME_DE_CAIXA set to "S", and CONTA_CONTABIL_ADIANTAMENTOS_A_FORNECEDORES set to the reduced code of the newly created adiantamentos account. A plain insert assumes no row with that name exists. If one does, a lookup by name may return the old value, or a uniqueness rule may reject the insert. Either way the test depends on what was left in the database.

I am moving all of these to a Work helper that sets a parameter by name and value. I expect it to insert or overwrite the value and to fit the same rollback scope as Seed, but I still need to check how it handles both cases. The other reader test files (fluxo, contábil, AC, OZ) make the same switch, so every parameter write goes through one path and none of them keeps the old direct insert. The second DRE test, which seeds an empresa, a unidade and an ano agrícola, probably also relies on a ClienteFornecedor with id 1 that it never creates. I will declare that need at the very start of the test with the Work parent-record helper, before anything else is seeded, in the same way the fluxo and AC tests declare their AnoAgricola, Empresa and ClienteFornecedor dependencies. I prefer that to seeding a supplier and passing its id around, because the readers and entities there may use the literal id.

A test should show that the DRE results are unchanged. The advance entries dated 2024-03-04 and later still need to appear in the cash-basis result under the adiantamentos account. The test should pass both on a database that already has these parameters and on one that lacks supplier 1.